The test classes each build temp-directory file paths their own way. The document tests have a private `Saved` helper, the export tests have a private `Out` helper, and the shared PDF fixture helper combines the temp path inline when it writes files. All three do the same thing under different names. I want the test suite to use one common way to turn a file name into a path in the temp directory. Then a future change to where test output goes happens in one place, and the tests read consistently.

Today the document tests declare a static `Saved(string name)` that returns `Path.Combine(Path.GetTempPath(), name)`. The export tests declare `Out(string name)` with the same body. In the shared `Pdf` helper class, `Write` also computes `Path.Combine(Path.GetTempPath(), name)` inline before writing the text and returning the path. So three places encode the rule "test files live directly in the temp directory." If that rule ever changes, say to a per-run subdirectory, each copy has to be found and edited. Miss one, and one test writes a file where another never looks.

The fix is to give that rule one home in `Pdf`, which every test class already references for `Make`, `Write` and `Run`. I'll add a public static `Temp(string name)` there, then route `Write` through it and delete the two private helpers. I considered making `Saved` or `Out` public and having the other classes call it. That would tie one test class to another, and neither name describes what it does outside its original context. `Pdf` is already the shared fixture class, so the helper belongs there.

`Write` changes too. It now calls `Temp(name)` once for `File.WriteAllText` and again for the return value. That is a deterministic string combination, so calling it twice gives the same path. The caller still gets the path the file was actually written to. `Make` returns the result of `Write`, so its behaviour doesn't change.

In the document tests, every `Saved(...)` call becomes `Pdf.Temp(...)`. That covers the append, merge, encrypt, optimize/linearize and error-path tests, including the paths for files that are never created, like "missing.pdf" and "closed.pdf". Those paths only need to be well-formed and absent, and the assertion that the error message contains "missing.pdf" still holds, because the file name is kept as the last path component. The same substitution applies to every `Out(...)` call in the export tests, including the derived names the HTML and JPEG exports produce, such as "pages1.html", "pages2.html" and "page2.jpg". Those are still looked up in the same directory the export wrote to, because the base name goes through the same helper.

I need to take care with the edge cases around name collisions. After the change the two classes still share the temp directory, just as before, and the file names stay the same in each test. Keeping the names as they are matters: a renamed file would change what the assertions compare against. I'm not trying to fix isolation between parallel test classes here. It stays a possible later change, and centralising the path is what makes it cheap. Any other test files that build temp paths by hand probably deserve a look so they move to the same helper.

No new test is needed. This is a refactor of test infrastructure, and the existing assertions are the check: the page counts from pdfinfo, the exact pdftotext output, the encryption revision and permission strings, the presence of `/ObjStm`, and the export file contents. If they all pass unchanged, every file is still written and read at one consistent path. A typo in a converted call would show up as a missing-file failure, or as a wrong-content failure if it hit a stale file from another test.